Deleting a saved card works the same way in checkout's payment method page and in the profile's "my payment methods" page. Both pages show the confirm-deletion modal, ignore the modal's cancel, call the card deletion use case, and show an error alert when the deletion fails. This logic is written out twice, almost line for line. The duplication should go so that the two pages share one behaviour for confirming and deleting a card. Each page still refreshes its own list once the card is gone.

Today PaymentMethodPageViewModel.DeleteCard returns a completed task when there is no card. Otherwise it opens ConfirmDeleteCardModal on the main thread, with ConfirmCompleted wired to a private ConfirmDeleteCard. That handler treats a null card as the cancel answer, since the modal's cancel also reports Confirm but with no card. When a card is present it calls IPaymentCardUseCases.DeleteCard with the card's IdOpenpay. On failure it shows the returned error message, or AppResources.GenericAlertMessage if there is none. On success it sets IsDelete to false and runs ReloadCards. MyPaymentMethodsPageViewModel repeats all of this, except that it calls Load at the end.

Both view models derive from BasePageViewModel, so I'll put one protected ConfirmDeleteCard there. It takes the card and a Func<Task> that runs after a successful deletion. The only real difference between the pages is what happens after the card is deleted, so a callback fits. A separate helper service would need NavigationService, ExecuteTaskSafely and HandleAlertError passed in, and the base class already has all three. The null check on the tapped card and the null check on the modal's answer both have to stay. In the callback, IsDelete = false has to run before the reload, as it does now. The callback runs only when removed is true, so a failed deletion leaves IsDelete and the list unchanged.

This page then no longer needs the Modals enums namespace or the Profile modals namespace, so those usings go. The base class needs the card model, the use case contracts and the modal's namespace. A test should cover three cases. Cancel triggers no deletion. A failed deletion shows the alert and does not reload. A successful deletion clears IsDelete and reloads the cards.